Camera gain and display scaling misbehave. When the gain text for trigger 1 or trigger 2 fails to parse, the fallback overwrites the main gain setting instead of that trigger's own gain setting. For trigger 2 the overwrite also happens even when parsing succeeds. In addition, the all-vision zoom scale is computed against the camera height rather than the width, and redraw Graphics objects pile up. Each trigger should keep its own gain, and the all-vision view should scale correctly.

In the gain-handling branches, the fallback path for trigger 1 assigns SMIPK.CameraGain2 into m_nSettingGain, and the trigger 2 path assigns SMIPK.CameraGain3 into m_nSettingGain as well. So a bad parse on one trigger overwrites another trigger's setting. Worse, the trigger 2 assignment sits after the parse block unconditionally, as its own comment admits, so even when the text parses, m_nSettingGain is overwritten before the return. I'm making each fallback write to its own field, m_nSettingGain2 and m_nSettingGain3. I'm also turning the trigger 2 fallback into an else branch, matching the trigger 1 structure, so it only runs when the text did not parse. I should confirm that the successful-parse path for trigger 2 ends up storing into m_nSettingGain3 and that nothing after the if/else depends on the old fall-through return.

In the redraw setup, m_gRedraw is replaced with a fresh Graphics.FromHwnd each time without disposing the previous one. I'm disposing the old instance first and guarding with a null check for the first call. AllVisionZoomScale divides AllVisionPicBoxWidth by CameraResolutionHeight. That is a width-to-height mismatch, unlike the X zoom, so it should divide by CameraResolutionWidth. Tests should check three things: that an unparsable trigger 2 gain leaves m_nSettingGain untouched, that a valid trigger 2 gain is kept, and that the all-vision scale equals the box width over the camera width for a non-square resolution.